In the data-access layer, the local variables in methods like GetAll on the domain mappings class have cryptic names such as _rv, defs, ress and rr. This makes the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

GetAll builds a List of DomainMapping from each row of a DataTable and returns it as an array. The list is called _rv, which probably stands for "return value". The underscore prefix also makes it look like a field rather than a local. The same habit appears in the workflow bases: defs holds TaskExitPath objects, ress holds ProcessStart objects, and rr holds the last rank read from the "LastRank" column. In each case the name tells the reader nothing about the content. I'll rename each one after what it holds: mappings, paths, starts and lastRank. I'm not reworking the loops into a LINQ projection, because that would change the code's shape, and this is meant to be a readability pass only.

Every use of each variable sits inside one method, so the only real risk is missing an occurrence and breaking the build. A compile is the main check. Any existing tests of GetAll and the rank lookup should still pass unchanged. Other files with similar cryptic locals probably deserve the same treatment, and I'll look for them.